When logging in, a failure while connecting the user is not handled. If OnUserConnecting faults, or onSuccess/onFailure throws, the app still opens the home screen, or the error escapes the login's catch. The loading indicator may then stay up or the user lands on a broken home page. A failed connection should reach the error handling and never open the home screen.

Right now the login awaits GetAuthentiticationToken().ContinueWith(async token => ...). Because the callback is async, ContinueWith hands back a Task<Task>, and the await only waits for the outer task. So it finishes once the callback starts. Any exception from onSuccess or onFailure lands on the inner task, which nobody observes, and the surrounding catch (Exception) never sees it. OnConnectionSuccessAsync has a related gap. Its continuation on OnUserConnecting runs whether t succeeded or faulted, hides the loading dialog, then marshals the root page change to the UI thread anyway.

I'll call Unwrap() on the outer ContinueWith so the await waits for the inner callback and its faults reach the catch. I'd rather keep the continuation than rewrite it as plain awaits, because its shape is relied on. In OnConnectionSuccessAsync I'll call t.GetAwaiter().GetResult() right after HideLoading. That way the dialog is always hidden, and a fault is rethrown before the home navigation. I use GetResult rather than t.Exception so the original exception comes through, not an AggregateException. The other login view model probably needs the same treatment for its OnUserConnecting continuation. Tests should check that a failed connection shows an error, leaves no loading indicator, and does not go home.